In the pack-unlock loop of PackageSceneHandler, the flag that records whether the player bought a pack has an opaque name, idapgem. It makes the unlock rule hard to read and check. The name should say what the flag means, and the behaviour should not change.

Right now the loop reads the previous pack's "mostrun" count into beforePlayCount. It then asks PriveLio.Wallet.GetItemCount for the lowercased pack name and stores whether the count is above zero in a local called idapgem. A pack opens when beforePlayCount is -1, when it equals 30, or when that flag is true. The comment above the check already says "or it was bought", but the name of the variable gives no hint of that, so a reader has to work it out from the wallet call. I'll call it bought so the condition reads like the comment.

This is only a rename of a local variable. The wallet lookup, the lowercasing and the three-way condition all stay exactly as they are. Nothing outside the method can refer to a local, so no other code has to change. The same kind of renaming is going on in the reward callbacks and the rope and intro handlers. There is no behaviour to test beyond the project still compiling and packs unlocking as before.